Two compose-window bugs. After a compose window that showed @-mention suggestions is closed, the next compose window no longer lists those friends, so completing "@b" to "@bob" fails. Also, Ctrl+H makes the window opaque but the key keeps going to the text box instead of stopping there. Both should behave the same every time a window opens.

A Friend builds its list row once, on the UI thread, and keeps it. When a compose window closes, its suggestion list disposes the rows it holds, but the Friend still keeps the disposed control and hands it to the next window's list. That is probably why the suggestions come up empty. The fix I'd choose is to make a fresh row when the kept one is disposed, so the getter checks IsDisposed as well as null. The other option is to stop the list from disposing rows it does not own. That means changing how EditForm tears down its autocomplete form, and it leaves the cache fragile. I'll update the Friend summary to say a row is kept only until a closed window's list disposes it.

The Ctrl+H branch sets hakkiri and calls SetDefaultColor, then falls through without returning true. So the key is never reported as handled and goes on past the form. It needs an explicit return true. The tests should do two things. Open a window, show suggestions for "@b", close it with Shift+Enter, then open a second window and check that Down is handled and Return gives "@bob". And check that Ctrl+H on editTextBox is handled and leaves Hakkiri true.